The command that walks the user through creating a reference frame no longer builds against the current prompting API. Its construction step is created with named options that the step's constructor probably no longer accepts, and the file also carries imports it does not need. Frame creation should build and run again, with the same steps in the same order and the frame still created as a non-primary construction.

Today the command builds a ConstructionHolder around a FrameWizardBehavior and opens its step list with a CreateConstructionStep. That step gets named arguments: primary false, a null assignmentsBucket, useRelativeHCByDefault false, a null namePrefix, and use3ptPlaneDefEnabled true. Other call sites in this round move the same way: SelectCrossSectionNominalStep swaps its named allowCancel true for a plain false, and CalculatePositionAndSize drops updateChildren. So I take it the step constructors have been simplified and these parameter names are gone. The narrowest fix is to pass only what the constructor still takes, the facade, the holder and the non-primary flag, written as a plain false. I will not keep named options that no longer match any signature.

The one thing I can't settle from this call is use3ptPlaneDefEnabled. It was explicitly true before. Whether the three-point plane definition is still offered, whether by default or through the wizard behavior, still needs a look in CreateConstructionStep. The imports of UI.Interfaces.Data.Planes and UI.BusinessLogic.Analytics are probably unused now, so I drop them. The rest of the step list stays as it is. A test should check that running the command creates a non-primary frame and then shows the toy properties, primary selection and secondary selection prompts in that order.